The test host's helpers leave things behind once a test ends. Timers that answer modal dialogs stay alive after the form is disposed. The delayed context-menu click can fire against a view that is already torn down. With new edit tests (add, delete, leave) that open many dialogs, later tests get stray clicks or errors. Each test needs to clean up fully.

Right now `WhenDialogOpens` is static. It creates a Timer at a 50 ms interval, and the test never holds that timer, so `Dispose` only disposes `Form`. If no dialog shows up, or the test finishes first, the timer keeps ticking against `Application.OpenForms`. It could then answer a dialog that belongs to the next test. The menu helper has a similar problem. It starts a thread that sleeps 300 ms and then calls `View.BeginInvoke`, and if the host has already been disposed by then, that call fails on a dead control.

My fix is to make `WhenDialogOpens` an instance method and keep a list of every timer it creates, so `Dispose` can dispose them all before the form. The static version can't do that because it has no per-test state, which is why the signature has to change. Callers such as the edit tests' `Add` helper are instance methods, so they still compile. For the thread, I'll skip the `BeginInvoke` when `View.IsDisposed`. There is still a small race between that check and the call, but it covers the common case. A test that leaves a dialog answer unused should not affect the test that runs after it.